Across the scripts, unit and zero vectors are still spelled out by hand, such as a new Vector3 with literal components, instead of using Unity's built-in named vectors. This makes the intent harder to read. Each literal should read as the named vector it stands for, with unchanged behaviour.

In the arrow-gizmo helper of AI_Traffic, each of the two barb directions is built by rotating a hand-written (0,0,1) vector. It first applies a 180 ± arrowHeadAngle yaw and then LookRotation(direction). That literal is exactly Vector3.forward, so using the named property says "the local forward axis" directly and makes the barb math easier to follow. The result is numerically identical, and the existing requirement that direction be non-zero for LookRotation is unaffected. I'm not restructuring the quaternion products, only naming the operand.

This is part of a sweep. Other scripts get the same treatment: zero literals become Vector3.zero, (1,1,1) becomes Vector3.one, and the redundant .gameObject before GetComponent goes away. I'll do it the same way everywhere. No behavioural test is needed. A quick visual check that the gizmo arrowheads still render the same is enough.